The subscriptions list page's code is noisier than it needs to be. A nullable annotation on the list property doesn't match how the rest of the client is written. The query-string parse has a redundant pair of parentheses, and the fetch goes through a throwaway local. I want it tidied to match the other pages, with no change in behaviour.

Today SubscriptionList is declared as a nullable PagedItems<SubscriptionItemDTO>. The rest of the client seems to be written without nullable annotations: GalleryItem declares decodedPayload and editContext as plain reference types with no initializer. So this project probably doesn't enable the nullable context, and a lone "?" there only draws a compiler warning without adding any checking. I'll drop it. The property still starts out null at runtime, and the doc comment about the loading indicator stays true. Anything that checks it for null keeps working, because the annotation never affected runtime behaviour. If it turns out the project does enable nullable, I'd revisit this rather than hide a real warning.

The other two tidy-ups are small. navigation.Uri is wrapped in an extra pair of parentheses inside ToAbsoluteUri, so I'll remove them. The GetFromJsonAsync result goes into a "request" local that is used only once, so I'll assign it straight to SubscriptionList. That keeps the existing exception path: if the call throws, the assignment never happens and the list stays null. The sibling pages and helpers get the same treatment: inlined locals, plain string arguments instead of a single-value interpolation, and short type names once their usings are in place. No new tests are needed. The existing behaviour to pin is that the page is read from the query (defaulting to "1") and that a failed fetch leaves the loading state showing.